The SmartButtons plug-in still relies on the shared Fenvato.Smartpoint.Helpers.WPF2 library for its command and plug-in plumbing. We want the plug-in to stop depending on that library and build on its own, while the view models keep working as before, including sharing a button with the current PCC.

Right now this view model imports Fenvato.Smartpoint.Helpers.WPF2. That import probably supplies the RelayCommand its commands use. It also reads the PCC for a shared script through ViewModelBase.Plugin.CurrentPcc. Once the import goes, RelayCommand has to come from the plug-in's own SmartButtons.Classes. Fenvato.MvvmHelper stays imported and probably has a type of the same name, so I pin it with a using alias. That beats qualifying every construction site, because the command code itself does not change. The same alias goes into each view and control file that builds commands.

For the PCC, I write Plugin.CurrentPcc without the qualifier. It probably resolves through the view model's base or a plug-in type in scope, but I still need to check that it reaches the same host object the old path did. A test should confirm that a shared button still carries the current PCC and that each command still executes.